The record-update event on `Field` has an unclear name, `BABBBBBB4671`. Every field set subscribes to it, so the wiring is hard to read and search. In the class field set, for example, `Field_ClassTypeID.BABBBBBB4671` is hooked to `Field_ClassTypeID_UpdateRecord`. The event name gives no hint of its purpose, and it does not match the handlers it feeds.

Form authors should be able to subscribe to this event as `UpdateRecord`, so the subscription reads the same as the handler names. Behaviour must not change: each field edit should still reach its handler exactly as it does now.

Each field in this form's setup code is wired the same way: `this.Field_X.BABBBBBB4671 += new Field.BABBBBAA4674(this.Field_X_UpdateRecord)`. This covers class type, space, multiplicity, concurrency, abstract, show inherited and persistent. The handlers already carry the meaningful name `UpdateRecord`. The event they hang off does not, so reading the form means guessing that `BABBBBBB4671` is the "record should be updated" signal. The same pattern repeats in the actor field set, the operation field set and the use case field set.

The problem is only naming. I want the event to be called `UpdateRecord`. The subscribing code then says what happens, and a search for "UpdateRecord" finds both the event and its handlers. I am deliberately leaving the delegate type `Field.BABBBBAA4674` alone, even though its name is just as unclear. Renaming it would touch every `new Field.BABBBBAA4674(...)` expression, plus any other declarations that use that delegate. Keeping the delegate means the handler signatures stay untouched and the rename stays narrow. The other oddly named event these forms use, `AABAABBB471` with `ABAABABB435.BBBBAAAB525`, also stays as it is. It belongs to a different base type, and mixing it in would widen the scope.

One alternative would be to add `UpdateRecord` as a second event that forwards to the old one. That would let old subscribers keep compiling. I don't want two names for one signal, though. Someone could subscribe through both and get duplicate calls, and the old name would never go away. A straight rename means the compiler flags every subscription I miss, which is what I want.

In this file the edit is one line per field, seven in all. The indentation varies between fields; the `Field_Persistent` line, for instance, is indented differently from its neighbours. I'll touch only the member name on each line so the rest of the generated layout code stays as the designer wrote it. The actor field set refers to the delegate as `ZalveRo.Field.BABBBBAA4674` rather than `Field.BABBBBAA4674`. That qualification stays; only the event member name changes there too. Because this is designer-style initialization code, the change should look like ordinary designer output. A later pass through the visual designer should then simply keep the new name.

Beyond these forms, the event declaration on `Field` itself has to be renamed, along with wherever `Field` raises it. That probably includes a null-checked invoke somewhere in its change handling, which still needs a look. Every other field set that subscribes needs the same edit: the actor, operation and use case sets I know about, plus any others that attach to this event. Building the whole solution is the check. Any leftover reference to the old name will fail to compile.

For tests, the important property is that editing a field still fires its `*_UpdateRecord` handler exactly once. That should hold on the class field set, and on at least one other set, such as the actor field set, to confirm the rename reached across forms. A test should also show that the separate `AABAABBB471` indicate-action hookup on fields like `Field_SpaceSetting` still fires alongside it.